Several drawing helpers in the GUI helper class misbehave. Inside nested GUI groups, the clip area comes out wrong. A clipped texture drawn larger or smaller than its source shows the wrong part of the image, because the cut is only right at scale 1. The basic scaled-draw overload draws every image at half alpha, as if disabled. In overlay mode, a button's hover image can appear while its push animation is playing. Clipping should follow the real group nesting and crop correctly at any scale, the plain overload should draw at full alpha, and hover should stay hidden during the push effect.

The clip-rect routine builds the visible area by walking rectGroupStackGUI and adding each group's offset to addX and addY as it goes. That running sum only works when the outermost group comes first. A stack enumerates from the top, which is the innermost group. With more than one level of nesting, each inner rect is offset by the wrong parents and the clip area comes out wrong. I'll copy the stack to an array with ToArray, reverse it, and walk that. I won't change how groups are pushed, because other code probably relies on the top being the current group. Because the element type is object, the loop keeps its cast to Rect.

In DrawTexture with clipping on, the overflow past each edge of drawRange is measured in screen pixels. The code takes it off dstRect, which is correct, and also off srcRect unchanged, which is only correct when the source and destination are the same size. I'll compute texPerDstX and texPerDstY as srcRect size over dstAbsRect size, and scale each source adjustment by them. Both ratios have to be taken before any of the edge branches shrink srcRect, so the left cut can't skew the ratio. The existing structure stays as it is. Only one horizontal side (left, else right) and one vertical side (top, else bottom) are cut. A top cut moves dstRect.y but not srcRect.y, and a bottom cut moves srcRect.y, probably because texture coordinates run upward. The summary comment needs to say the cut is now converted to texture pixels. One edge case: a zero-width or zero-height destination makes the ratio divide by zero. I'll check whether callers can reach clipping with such a rect.

The four-argument DrawTextureScale forwards isDisable as true, so anything drawn through it comes out at half alpha. Nothing about the signature suggests a disabled draw. I'll pass false and drop the comment that describes the old behaviour. Callers that really want the disabled look already have the overload that takes isDisable.

In the button draw path, overlay hover is meant to be suppressed while BtnEffectManager is playing the push animation. The check passes absPosition, but the effect is probably registered under a position worked out differently. If so, IsEffect never matches and the hover layer is drawn over the animating button. I'll look at how the effect is registered. If it keys on GetAbsPositionBtnEffect of the button's position, the query should use the same call so the keys line up. CommonGUI has the same overlay check and needs the same correction there, keyed on its displayPos.

I considered making the clip and scale fixes optional behind flags so existing screens stay pixel-identical. That would keep both bugs as the default. The scale fix leaves scale-1 draws unchanged, and the ordering fix gives the same result as before for a single group, so any visible change should only appear where the output was wrong.

Tests should cover several cases. A two-level nested group should produce the intersected clip rect in absolute coordinates. A texture drawn at twice its source size and overflowing the left edge by some screen pixels should lose half that many texture pixels from its source rect. The plain DrawTextureScale overload should draw at full alpha. During an active push effect, the overlay hover image should not be drawn, and once the effect ends it should come back.